The workshop application modules no longer build. `AtendimentoOficinaModulo` and `OrdemServicoModulo` are spread over several source files that each declare the same private collaborator members. The module classes should compile again, with each collaborator declared once and shared by every file, and behaviour unchanged.

`AtendimentoOficinaModulo` is declared as `partial` in several files, but its main declaration is a plain `public class`. Every part also re-declares overlapping private properties such as `ofiAtendimentoModulo`, `ofiSolicitacaoModulo`, `ofiParametroModulo` and `moduloFuncoesGeraisOficina`. The compiler rejects both the missing `partial` modifier and the duplicate member names. `OrdemServicoModulo` has the same pattern: four private readonly fields (`ofiOrdemServicoModulo`, `ofiAtendimentoModulo`, `ofiCategoriaOSModulo`, `ofiIndustrializacaoModulo`) that collide once the class is split across files.

I'll mark both main declarations `partial` and strip the per-file member lists, so each collaborator is declared in one place for the whole class. Renaming the copies per file would keep them apart, but it would leave several instances of the same collaborator in one object. I still need to check two things. First, the single declarations must really exist and be initialised, because the method bodies still call members such as `ofiAtendimentoModulo.ObterManutencaoAtendimentoServicos`. Second, a name that differs only by case, such as `OfiCdtModulo`, or an alias like `moduloOfiParametro`, must still resolve.

In `AlterarMecanicoPeca` I'll drop the local `OfiPecaOSModulo ofiPecaOSModulo`, which would shadow the class member. I'll also remove the now-unneeded `using static` imports.

The test is a clean build. On top of that, checks should show that `BtnCheckInClickListar` and the cancellation paths still reach non-null collaborators.